There are two problems at the till. First, if the cashier removes lines after part of the sale has been paid, the amount still owed can drop to zero or below. Pressing a payment button then does nothing, and the sale cannot be closed. It should be settled as it stands. Second, the PRINT_ON_PAY setting can only turn the ticket on or off, and the ticket always goes to the default printer. It should also accept a printer name, so each till can print on a chosen printer.

Today `Payer` returns at once when `ResteAPayer <= 0m`, and it does so together with the checks on the day and on empty lines. That early exit is right for an empty basket. It is wrong when a payment has already been recorded and lines were then removed. The sale is fully paid, or overpaid, but no button can finish it. I split the guard. The day check and the empty-lines check still return silently. When nothing is left to pay, I call `Encaisser()` if `Paiements.Count > 0`, because that path already records the sale, prints, opens the drawer and starts a new sale. If nothing has been paid yet, I keep the silent return. Any overpayment after removing lines is settled as it stands. Whether change or refund handling is needed there still needs a look.

For printing, `ImpressionAuPaiement()` reads `Settings.PrintOnPay` as a plain boolean, and `PrintTicket` is always called with a null printer name. I could add a separate setting for the printer. Overloading the existing value keeps the configuration in one place and needs no new key. So blank, "0" or "false" still means no ticket. "1" or "true" means print on the configured printer, which is passed as null. Any other non-empty text is taken as the printer name. The method gets an out parameter and the call site in `Encaisser` passes it on. The cash drawer call still uses null.

Tests should cover three things. Removing lines after a partial payment and then paying completes the sale. Paying with no lines, or with zero left to pay and no payments recorded, does nothing. "TRUE", "0" and a name like "EPSON" give the expected print flag and printer.